When a user picks a country or city on the choose-specific-location screen, the sub-heading can show the wrong text. It reflects the check state from before the pick rather than after it. The sub-heading should always match the card that is now checked.

Right now the selection handler works out `isOnlyCountrySelected` and calls `UpdateSpecificLocationSubHeading` straight away. Only after that does it loop over `Countries` and set `IsChecked` on every country card and city card. If the sub-heading method reads the card check states, and not just the flag passed to it, it sees the old selection. That would explain a heading that lags one pick behind. I'm inferring this and still need to check the method body.

The simplest fix is to move the call below the loop and leave everything else where it is. The flag is computed up front from `selectedCountryCard` and doesn't depend on the loop, so moving the call changes nothing else. The settings save still runs afterwards. A test should pick a country, then a city, then a country again, and check that the sub-heading matches the checked card after each pick.